The Android 3D graphics class is hard to read and review. The cache dictionaries are declared with fully qualified generic types split awkwardly across two lines. Several methods name a local Paint or Region `g`, which is easy to confuse with the class's canvas field `this.g`. There are unused locals and casts that do nothing. Please tidy this file so it reads cleanly and the compiler has fewer warnings to report. Rendering, caching and text measurement must behave exactly as they do today, because the file is shared by every chart drawn on Android.

The class holds three static caches of Android Paint objects, for gradients, brushes and pens, plus a per-instance dictionary of measured text sizes. Each is declared as a fully qualified System.Collections.Generic.Dictionary and mixes `int` with `System.Int32`, with the constructor's type arguments pushed onto a second line. Nothing is wrong with them functionally, but they are noisy. I'll write them as plain `Dictionary<int, ...>`. Before I do, I need to confirm the file has a `using System.Collections.Generic` directive, or add one.

The real readability problem is the name `g`. The class uses `this.g` for its drawing canvas. Both gradient-building methods, one of which is GradientBrush, declare a local Paint called `g`, and FillRegion declares a local Region called `g` and then calls `this.g.DrawPath` a line later. That compiles only because of the explicit `this.` qualifier, and a reader can easily mix up the canvas with the paint or region. I'll rename the Paint locals to `paint` and the Region local to `region`. That covers the TryGetValue out-argument, the construction, SetShader, Alpha, the cache Add and both return paths. I'm deliberately not renaming the field, because other parts of the class and probably subclasses depend on it.

A few leftovers are dead or redundant. In each three-colour linear gradient branch, a `middleColor` local is assigned and never read, because the array uses `MiddleColor.ToAndroidColor()` directly, so I'll drop it. The radial gradient radius casts each operand to float inside Math.Min and then casts the result to float again. Taking the min of the raw values and casting once gives the same value, since casting to float never reorders two numbers. I'll also change `(float)1.1` and `(float)1.5` to float literals, declare `size` in one statement, and remove the int-to-float casts in the integer Line overload, where DrawLine accepts the ints implicitly.

Two casts need more care. MeasureText casts `this.Font.AssignFont()` to Paint before calling GetTextBounds. The next line assigns the same call to `cacheTPaint` with no cast, so AssignFont probably already returns a Paint, and I'll confirm its return type before removing the cast. The PointF overload of Line casts the first argument to double. That cast forces the call onto the double overload. Once it is gone, all four arguments are float, and if a float overload exists the call will resolve to it. I need to check which Line overloads the class and its base type declare, so that the same drawing path still runs.

I'm leaving the caching logic as it is: the hash keys, the order of Add after a miss, and the early return on a hit. The odd-looking condition that decides whether text bounds are re-measured is also outside this cleanup, and changing it could change behaviour. No other file needs to change, since every renamed identifier is local and the field types stay the same.

Tests should pin down that nothing observable has moved. For both gradient builders, with caches on and off, the same Gradient should produce a Paint with the same alpha and anti-aliasing. The radial radius should equal the smaller of RadiusX and RadiusY. A repeated call with caches on should return the cached instance. Text measurement should still scale width by 1.1 and height by 1.5, and should store only non-empty strings. Drawing a line from two PointF values should hit the same overload as before.